Replace All in the search dialog does not change anything. If I put a search string and a replacement on the Replace tab and press Find All, the matches are found and counted, but the document and the saved file still hold the old text. Only the one-at-a-time Replace works. I want Replace All to replace every match in the open document, so that a new text search no longer finds the old string and File Save writes the new text. It should also keep the match-count message and not leave any dialog waiting for an answer.

In the text search loop, the branch for `findAll AndAlso textReplace AndAlso ev` does some work for each match. If the match lies in another segment, it loads that segment and resets `lastMatchKey`, `lastMatchKeyOffset` and `et`. It resets `et` again when the match key or segment changes, trims the offset, and calls `selectTextMatch`. Then it stops. Nothing in that branch rewrites the row, and nothing marks the data dirty. That explains what users see: a replace-all run selects each match in turn and reports the count, but leaves the text as it was.

The fix belongs inside that branch. Right after `selectTextMatch` I call `replaceText(matchKey)` and set `DataIsDirty = True`. By that point the right segment is loaded and the offsets match the current row, which is the state `replaceText` probably expects. I do not want a second pass after the search, because it would have to repeat the segment switching and offset bookkeeping the loop already does. I also do not want to route replace-all through the single Replace dialog, because the user would have to answer it once for every match. Setting the dirty flag matters as much as the replacement itself, since it is probably what lets File Save write the change.

The names `et` and `ev` are unclear, and I am touching every place they appear. `et` is the start position inside the current row that a replace picks up from, so I rename it `replaceStartIndex`. `ev` tells the loop it is running a replace-all, so I rename it `replaceAll`. That covers the resets in the grid-selection and new-search code, and their declarations leave the class region. The `DoEvents` condition also reads `ev` and must follow the rename; it still skips message pumping during replace-all. One edge case deserves care. When two matches sit in the same row, the offset trim by `textSearchString.Length` and the `replaceStartIndex` reset only on a key or segment change have to agree with what `replaceText` does to the row. If they do not, the second match in the row could be missed or replaced twice. I should check `replaceText` for that.

On the test side, the search-dialog helper needs to reach the Replace tab. I give `Search` an optional `replaceWith`. When it is set, the helper selects tab index 1 and fills `cboReplaceStrings` before the usual fields. The existing single-replace test then loses its inline handler and calls the helper instead. One side effect is that this test now sets `txtMaxResults` to the default "100", which it did not do before. That should be harmless.

The new test opens a small document with "River" in two `<t>` elements and "Lake" in a third. Six `<u>` elements pad it out, probably to give the loop more nodes to walk through. The test runs Find All on the Replace tab with "Stream", clicks OK on the dialog that follows, and then runs a plain Find Text again. It checks that no row still contains "River" and that one row contains "Big Stream". After File Save it reads the file back and checks that "River" is gone and that "Stream" appears exactly twice, so no match was skipped and none was replaced twice.

The test also checks that the seen dialogs include "2 Matches" and that none start with "unanswered". That pins down two more things: the count still reports correctly after the text has changed, and replace-all runs without stopping to ask for confirmation on each match.